The load test does not check that the backlog comes back intact after loading a saved novel. It should also confirm that a replacement registered in the loaded callback does not alter backlog entries restored from the save. Otherwise the backlog could break unnoticed.

The load test calls NovelManager.Load with a callback that only records the loaded manager. It then waits until the text is "The garden is quiet." and checks the speaker, label, BGM source, object layer and main window container. Nothing checks the backlog. Nothing covers what happens when a text replacement is registered during that callback. Restored backlog items should stay as they were saved, and only text shown after the load should be affected by the replacement.

In the loaded callback I'll call n.Replace("foo", "Kokoro Pyon Pyon") and keep recording the loaded manager. After the existing assertions I'll read loaded.CallBacklog().CurrentLog.Items and compare their Text values in order to Welcome, Where and the garden line. Welcome and Where are probably constants defined elsewhere in the test class, and that needs a check. The assertion pins down both the order and the exact text, so a rewrite or a duplicate entry would fail it. The test uses Select, so the System.Linq using directive should be checked.